Charging quotes come back with every line's DiscountValue set to zero, so users see no per-line discount even though DiscountMax still shows a real maximum. When there is no extra discount, each line should keep its own DiscountValue, so the quote stays consistent and correct.

Right now the response sets DiscountMore to 0M and then immediately multiplies every entry in ChargingList by it, which wipes every line's DiscountValue. DiscountMax is computed from the list just before that, so it keeps the true maximum. The response then reports a nonzero maximum alongside all-zero lines. The multiplier is meant to be an extra discount factor, and a value of 0 here means "none," not "zero out the discount."

The smallest fix is to skip the multiplication when DiscountMore is 0M and leave the list as it is. I'm choosing this over setting DiscountMore to 1, because DiscountMore is returned on the response, and its 0 value probably means something to callers. Nothing else needs changing. A test should build a quote with several nonzero DiscountValue lines and check two things: the values come back unchanged, and DiscountMax equals the largest of them. If a nonzero DiscountMore is ever set, each line should still be scaled.